In quiz CSV rows, a space after a comma corrupts the data. Tags written as "Geo, Hist" keep a leading space on the second tag, so it no longer matches "hist". Right answers written as "1, 3" also pick up an extra index 0 beside 1 and 3. Both should read as they do without the space, because authors naturally type them that way.

When QuizContent parses a row, it trims each field, but the tags field is then split on comma and hyphen and each piece is only lowercased. A space after a comma therefore stays at the front of the tag, and " hist" will probably not match a filter for "hist". The right-answer field is split on comma, slash, hyphen, dot and space. In "1, 3" the comma and the space sit next to each other, which produces an empty piece. That piece fails to parse, so a 0 is added to the indices. I will trim each tag before lowercasing it. For the answers I will split with RemoveEmptyEntries so that runs of separators collapse. Trimming the pieces would not fix the answers, because an empty piece stays empty. Both comments need updating to match.

Two edge cases remain. A tag field like "a,,b" still yields an empty tag, because RemoveEmptyEntries is applied only to the answers. A piece of text that really cannot be parsed still falls back to 0, since the parsing loop below stays as it is. The CSV test should gain a row like "Geo, Hist;1;Cities?;1, 2;…". It should assert that the tags are ["geo","hist"] and the indices are [1,2], and that the row appears in the question list.